Shortest paths from the start node come out wrong. When a direct link from the start to a node is longer than a route through other nodes, the traced path still jumps straight from the start. A node linked to the start only from its own side can get no path at all. Traced routes should match the computed distances.

Today the Dijkstra loop starts every `pre` entry at -1 and every `dist` at `_matrix[sp][key]`. After relaxation, it forces `pre` to `sp` for each entry in `_nodes[sp].neighbors`. The comment there assumes sp's neighbours already have their final distance and are never relaxed. That is false whenever an indirect route is shorter. The relaxation correctly sets `pre` to an intermediate node, and the later loop overwrites it with `sp`. Also, `dist` comes from the matrix while the fix-up reads the neighbour list. A node that is reachable in the matrix but missing from that list, probably a link recorded only on the other node, keeps `pre` at -1, and the trace breaks.

I will set `pre` when it is initialised, from the same matrix that seeds `dist`. It becomes `sp` when the node is not sp and `_matrix[sp][key] < INF`, and -1 otherwise. Then I drop the fix-up, so relaxation can override it normally. The start itself stays at -1. Tests should cover a triangle where going via a middle node beats the direct edge, and a link present only on the far node's side.